In the model-loading code, the progress-reporting loop uses opaque local names, `arg` and `num`, for the running script counter and the total script count. Readers cannot tell what the percentage calculation means. The names should say what the values hold. Behaviour must not change.

In `LoadModel`-style code here, `arg` starts at 1. `num` is `m_set.RightSequence.Count * m_snapshots.Length`, the total number of script loads across all snapshots. After each script loads, `callback.SendPercentCallBack(arg++ * 100 / num)` reports progress. The names give no hint that one counts scripts done and the other is the total. I am renaming them to `loadedScripts` and `scriptsCount`. The same kind of cleanup is being done nearby: `loder` becomes `loader`, `src` becomes `list`, `x` becomes `parentTypeIndex`, and `propertyloadType` becomes `propertyLoadType`.

This is purely a rename. The initial value of 1, the post-increment, and the integer arithmetic stay exactly as they are. The reported percentages are therefore unchanged, including the integer truncation and whatever happens if `scriptsCount` is zero. Both variables are locals, so nothing outside the method needs updating. Existing load tests, if any, should still pass. At most, a test might pin down that the percentage sequence reaches 100 on the final script.